The image pool test suite has grown copies of the same small helpers in several test classes. Each one wraps a single lookup, such as finding an object's Guid by name, resolving the engine or object manager through the component model, or building a tiny PNG. Tests in one class reach into unrelated classes for these helpers. I want each helper to live in one obvious place, with the redundant local wrappers gone, so the tests read directly and stay consistent.

In this properties test class, the private Pool(stName) helper does nothing except forward to Actions.FindObject(stName). It is called from Stored, from the test that writes an ImagePoolPropertiesObject through GetObjectToModify, and from SavingWithoutDownloadByVisuRemovesTheLanguageModel when it builds the language-model key. Elsewhere in the suite, EditorTests keeps its own Engine property resolved through ComponentModel.Singleton. SvgTests does the same for ObjectMgr and Engine. ArchiveTests owns a Png(Color) factory that other classes borrow. So each class carries a slightly different way to get the same things. I would rather have callers use the shared entry points (HostServices, Actions) directly than keep one-line indirections.

Here I inline Actions.FindObject at each of the three call sites and delete Pool. Behaviour stays identical because the wrapper added no logic, and the test assertions and Run scripts keep their current wording. Alongside this, SvgTests switches to HostServices.ObjectManager and HostServices.Engine. EditorTests drops its Engine and uses SvgTests.Engine, and the Png factory moves out of ArchiveTests so callers use Pools.Png. Any other reference to EditorTests.Engine or ArchiveTests.Png probably needs a look so the build stays clean. No new test is needed; the existing properties and language-model tests should pass unchanged.